This file imports several namespaces it does not use: the GARRETRA.EG root, Controls.Logging, SDS.Util, and the Syncfusion Drawing, core Forms, Grid and Diagram namespaces. The imports should be trimmed to what the code actually needs, so its real dependencies are visible and it does not bind to libraries it never touches.

The file imports namespaces it never references. As far as I can tell, its code uses only the project tree view, utilities and task scheduler, the SDS model and views, project elements, add-in management, job management, and the Syncfusion Tools and XPMenus types. The GARRETRA.EG root, Controls.Logging, SDS.Util, and Syncfusion Drawing, Forms, Grid and Diagram look like leftovers. They matter because related files are dropping similar imports and probably want to stop depending on some of those assemblies. I am deleting the directives rather than adding aliases or fully qualified names, since nothing here should need them.

The main risk is name resolution. Dropping an import can change which type an unqualified name binds to, or leave a name that only one of those namespaces supplied. SDS.Views now has its own TreeView, so any unqualified TreeView in this file needs a look. If the file sits inside a GARRETRA.EG namespace, the root import was redundant anyway. The check is a clean build with no new ambiguity errors and no change in behavior.